The detection engine code is hard to read and review. Variables in the exclusion-list merge are called fileA, fileB, fileResult, doc1, doc2, root1 and nodelist, so nothing says which XML file plays which role. The cycle counter behind the progress figure is just count. Some names are written fully qualified even though the same types are used unqualified nearby. The null check on the detect-thread constructor finds its parameter name through reflection. I want clearer naming and simpler expressions, with exactly the same behaviour, progress values, files and exception details as today.

The class that runs detection, DetectManager, creates a DetectThread and calls ThreadProc. That run merges FilteredObjects.xml and ExclusionList.xml into ExclusionData.xml under the ACLM home directory, parses the master configuration and then walks the cycles, reporting progress. Much of it is written in a way that hides its intent. In MergeExclusionList, fileA, fileB and fileResult stand for three specific files, and doc1, doc2, root1 and nodelist stand for the result document, the exclusion list, the result root and the nodes being imported. A reader has to trace the Combine calls to learn which is which. In the cycle loop, count actually means the number of cycles already completed, and the progress comments say so, but the variable name does not.

I'm choosing a rename-only refactor over a restructure. The merge logic has four branches: neither file exists, only the filtered-objects file exists, only the exclusion list exists, or both exist and the exclusion nodes are imported under the filtered-objects root. All of that, plus the backup-before-merge step, stays exactly as it is. Only the names change: filteredObjectsFile, exclusionListFile and exclusionDataFile for the paths, exclusionData and exclusionList for the documents, root and exclusionNodes for the merge pieces. The counter becomes completedCycles. Both progress computations multiply it by 100 and divide by the cycle count, and both keep that integer arithmetic, so the reported percentages come out the same. The parentheses around the old count served no purpose, so I'm dropping them.

The DetectThread constructor throws ArgumentNullException using MethodBase.GetCurrentMethod().GetParameters()[0].Name. That is a roundabout way to get "dm", and it silently breaks if parameters are ever reordered. nameof(dm) gives the same string at compile time and follows renames. The project has to build with a compiler that supports nameof. That is worth confirming, though the rest of the solution probably already does.

The remaining cleanups remove redundant qualification. The base type IXVEVO.ActiveCheckLocalMode.ServiceFacade.IDetect becomes IDetect. The fully qualified PathHelper.Combine in the master-configuration parse becomes plain PathHelper.Combine, since the same file already calls PathHelper unqualified in MergeExclusionList and the backup helper. System.IO.Path.GetFileName becomes Path.GetFileName. Unqualified PathHelper and File calls already compile here, so the ServiceFacade and System.IO namespaces are probably imported. I still need to check that no other imported namespace defines a Path or IDetect that would make the short names ambiguous. The local dt in DetectManager becomes detectThread, which is cosmetic.

No other code changes with this. The renames are all local variables, and the public surface stays the same: the class name, its events, the interface it implements and the constructor signature. The exception's ParamName stays "dm". ExclusionData.xml is written with the same content, in the same cases, to the same path.

Tests should lock that equivalence in. Passing null to the DetectThread constructor should give an ArgumentNullException whose ParamName is "dm". For the merge, there should be one case per branch: neither input file, only FilteredObjects.xml, only ExclusionList.xml, and both. The last case should check that every child of EXCLUSIONLIST ends up under the filtered-objects root in ExclusionData.xml, and that the file is not rewritten when neither input exists. For progress, a configuration with four cycles should report 50 at the start of the third cycle, and no end-of-cycle progress should be reported after a cancel.